When a civilian is run over, its body stays on the ground forever instead of being cleared after a short time. Dead civilians should disappear on their own, as other casualties do, so bodies don't pile up during a mission.

In CivilianScript's Update, the early return fires when the game is paused, when no mission is active, or when state is States.Dead. Because of that last condition, a dead civilian never gets past the return: timer stops advancing and the switch never runs. So whatever Dead handling the switch probably has, such as clearing the body once timer passes its limit, never happens. The fix is to drop the Dead check and keep only the pause and mission checks. I should still confirm that the other cases behave sensibly for a corpse. While I'm here, the floorY fallback reads transform.position.z, which is the wrong axis. It should be position.y, so a civilian whose downward raycast misses keeps its own height. The psychic script has the same axis bug and needs the same fix.

A play test should run a civilian over, step a couple of seconds, and assert the civilian reference has become null. For psychics, one bumped by the player should also be gone a few seconds after its lives reach zero.